Changes to links between records, such as an employee joining or leaving a group or profiles being assigned at a location, leave no trace in the event log today. Replacing a record's links deletes the old rows and inserts the new ones, then reports no events. An administrator reviewing the log therefore cannot see who moved an employee out of one group and into another. Link replacements made through a logged update should write one event per link gained and one per link lost, and hand those events back to the caller. Replacements made without logging should behave as they do now.

Right now ReplaceId2s and ReplaceId1s in the abstract id-relation class delete every row for the given id and re-add the distinct new ids. Both return an empty list. Their doc comments explain this by saying link changes have no event type of their own. There is no record of what the rows were before the delete, so the class could not log a difference even if it wanted to. The profile-relation base class has the same pattern in ReplaceForOwner and ReplaceForLocation.

Since event types for these links now exist (the employee-group test expects EmployeeGroupAdded and EmployeeGroupRemoved, for example), the base class needs a way to build events. It should not need to know what each relation means. I'll let a subclass register a pair of builders, one for added and one for removed, each taking (id1, id2). The forms built with a LogInfo set them, and the plain forms leave them null. A null builder is my signal not to log. In that case I skip reading the "before" state entirely, so unlogged callers pay no extra query.

When logging is on, I read the current ids with GetId2s or GetId1s before the delete. The "after" list is the distinct requested ids, materialised once so the insert and the diff use the same set. The diff goes into a static LogChanges helper: after minus before gives additions, before minus after gives removals, additions come first, and each event is written through EventLogDb. I make it generic and internal because the profile-relation base class needs the same diff over (owner, location, profile) tuples. Sharing the helper keeps the ordering and the writing in one place instead of duplicating them. A per-instance overload passes mDbConnection for the int case.

Edge cases: a link that is both kept and re-submitted produces no event, and duplicates in the input are collapsed before diffing. A null "before" returns an empty list without touching the event log. The lambda picks mLinkAdded or mLinkRemoved by flag. That is fine because both are set together by LogLinks. Other parts need to change too: each concrete relation class needs its logged constructor to call LogLinks with the right builders, the profile-relation class needs the same treatment, and the updaters must pass the LogInfo through. The automation and certification change loggers are being filled in alongside. I should still check that EventLogDb's second constructor argument means what I assume.

The test should fix the order and content of events. Take an employee in group 1 whose update lists only group 2. The recorded events must be an add for group 2 followed by a remove for group 1, carrying the employee and home location. The same sequence must come back from the event log's next batch, which proves the events were written as well as returned.